The method that reports whether a measurement point is used as an orientation point is named IsModified(). The name suggests an edit or dirty state, so callers in the data store, adjustment runner and data source read wrongly. We want a name that says what it checks.

IsModified() on the base type returns MatchesFilter(AttributeFilter.Orientation). Its German doc comment says it reports whether the point serves as an orientation point, and nothing about changes. In the SQLite store, BindMeasData sets PointTypeFlags.Orientation from it, and the reader comment says bit 2 comes from IsModified(). AdjustmentRunner2 decides from it whether to add a non-hidden measurement, and another data source clears the orientation when it is true. Anyone reading those call sites would think "modified" means edited. The fix is to rename the method to IsOrientationPoint() and keep its body unchanged.

The alternative would be a new method alongside IsModified(). That leaves the misleading name in place, so I rename it and update every caller: HasNoStationOrientation, the data store bind and its comment, the adjustment runner, the data source, and probably other files. Behaviour does not change. The stored flag bits keep their meaning. A round-trip test should check that the Orientation attribute still sets bit 2 and reads back correctly.